The ABD copy routine in AnnotateCommands is hard to follow because its local names do not match what they hold. "scope" holds the copy region's vertices, although scope means the output writer elsewhere in AnnotateCommands. "master" and "any" are the FAT INFO and dimension flags. "pole" is an object count. "ids", "cloned" and "wanted" are the DENAH lines, the cloned lines and the homepass texts. I want these locals, and the similar ones in neighbouring commands, named after what they contain, with no change in behaviour. That way the next person can change the copy logic without misreading it.

The method builds a polygon from the entities using AnnotationPlan.Region, passing the HOMEPASS_POLYGON ones apart from the others, and stores it in a local called scope. If the polygon has fewer than three vertices, it returns an empty AbdCopyResult. Otherwise it collects the objects inside the polygon, skipping the arrow and annotation layers, OLE frames and raster images. While collecting, it sets two booleans. It then shifts the objects to the right, clones them, draws an outline and trims to it, and returns the result. None of that logic is wrong. The problem is the names, and they mislead in concrete ways.

The polygon is called scope. In sibling code in AnnotateCommands, scope is the object that receives scope.Write messages. A reader moving between methods can mistake one for the other. I will call it region, which matches what AnnotationPlan.Region returns. The method name is qualified, so the local does not clash with it. The boolean master is set when a copied block's effective name equals profile.FatInfoBlock, ignoring case, so hasInfo says what it means. The boolean any is set when a copied entity is a Dimension, so it becomes hasDims. The int called pole is just the number CloneMoved returns, which goes in as the result's first field, so count fits.

The three CloneMoved outputs need the most care. The out parameter named ids is handed to Trim together with the outline. The neighbouring per-FDT code reports its trim result as "DENAH line(s) trimmed", and I am renaming its matching out variable to denah, so this one should be denah too. The last list, wanted, goes only to FitHomepasses, so homepassTexts matches the name I am giving the equivalent list in the per-FDT loop. The list called cloned goes into the result's third field. I am naming it lines on the understanding that CloneMoved fills it with the copied line entities. Before settling on that name I still need to check what CloneMoved actually adds there, because a wrong name would be worse than a vague one.

I considered a broader tidy-up instead, such as pulling the bounding-box computation into a helper or making the result a record with named construction. I am keeping to renames only. The point is readability with zero behavioural risk. A structural change would mix that goal with logic edits and make the review harder. The pattern variable masterFat inside the hasInfo expression stays as it is, since it really is the FAT INFO block reference.

The same naming pass applies to the neighbouring commands so the vocabulary lines up across them. In the SF copy, the FDT list becomes fdtEntities and the region ring becomes ring. The DS count tuple becomes (Hp, Fat). In the per-FDT loop, the tuple field FdtId, which holds the FDT entity rather than an id, becomes Fdt, and the pole scale count becomes sized. In PoleCommands, depth becomes scheme and the handle helpers get handle-based names. Each rename must cover every use. In C# the compiler catches any I miss, except where a new name could shadow an existing local, so I will check each scope for that.

Since behaviour must not change, a test should pin the existing outcomes rather than anything new. A region with fewer than three vertices still returns the empty result. A region that encloses nothing copyable still returns it too. For a region containing a FAT INFO block and a dimension, both flags on the result should be true. The shift should still never exceed the past-the-extents value. The trimmed count and the FitHomepasses message should match what they were before the rename.